The booking-timeout broadcast action "com.norveza.cabgocustomer.JobTimeOut" is typed out as a literal string in more than one place in the customer app. The copies must match exactly or booking termination silently stops working. The action name should be defined once, in shared code, and referenced from every place that uses it.

When the terminator is first bound, the service registers a BookingTerminatorReceiver with an IntentFilter built from the literal "com.norveza.cabgocustomer.JobTimeOut". It then sets an ElapsedRealtimeWakeup alarm with BookingTerminatorIntent(). The receiver compares intent.Action against the same literal to decide what to pass to TerminateBooking. If the two strings ever differ, the filter and the check disagree and TerminateBooking is called with false instead of true, with no error. BookingTerminatorIntent probably builds its intent from the same string, so it needs a look too.

I'm pointing both sites at a shared constant, JobTimeOut, on PasengerRecieverTypes in the Common receivers namespace, rather than adding a private constant in either file. Other broadcast action names probably belong with it there. The constant's value has to stay exactly the old literal so that any pending alarm and any other sender still match. The name has odd spellings, which I'll keep as they are. A test should check that the constant equals the old action string and that the receiver calls TerminateBooking(true) for that action.